When I drag a host tile in the flow view, the tile moves on screen, but the host's stored top-left coordinates stay where they were. The page's save then has nothing new to send, so the new position is lost. A finished drag should move the host's position by the same amount the tile moved, without going below zero, so that the save picks up the change.

Today MoveThumb only changes ScreenMargin while dragging. DragStarted marks the ScreenPresenter as selected, and DragCompleted just clears IsMoving. The item's DataContext, which for host tiles is probably a CustomHostInfoObject, is never updated. The page saves on Thumb.DragCompleted on the tile, but it finds the host unchanged and sends nothing. Nothing places tiles from the host's coordinates, so I can't just recompute the coordinates from a layout. The simplest correct mapping is one to one: the host's TopleftCoordinateX and TopleftCoordinateY move by exactly the change in the tile's margin. To get that change, I record ScreenMargin in DragStarted and, in DragCompleted, add the difference in Left and Top to the host's coordinates.

The coordinates are uint, so a drag to the left or up could go negative. I do the sum in a wider type, clamp it at zero with Math.Max, and then cast. If the DataContext isn't a host, the thumb behaves as before. I'm counting on the thumb's own DragCompleted handler running before the page's save handler, which is probably true because the thumb's handler is attached directly, but I still need to check that. A test should drag a host tile right and down and check the coordinates grow by the margin change. It should also drag one past the origin and check the coordinates stop at zero.